The UDP server pool does not work. A client that sends datagrams gets a fresh connection object for every datagram, and that object is never kept or fed what arrived. The socket's TTL option is also set to a boolean. Each remote endpoint should map to one lasting connection that actually receives its own datagrams.

Right now the receive loop builds a guid from the remote endpoint, checks `_connections.ContainsKey`, and when the key is missing creates a `ClientConnection` that is dropped at once. The buffer that was just received goes nowhere. `ToGuid` also copies only the address bytes, so two clients on one host but different ports collapse into one key. I will write the port into bytes 8–11 of the guid, look up with `TryGetValue`, store a new connection with `TryAdd`, and push the received bytes into it. There is one shared socket, so the connections must not call `_udp.Receive` themselves, and they must not dispose it either. That is why `ClientConnection` gets its own blocking queue: the pool hands it copies of each datagram, and `Dispose` completes adding to that queue instead of closing the socket. `IpTimeToLive` takes an integer hop count, so `true` becomes 128.

A test should send from two source ports on one address and check that there are two connections. Each connection should get exactly its own payloads, in order.